The scrolling title name starts at the wrong height: it uses the horizontal offset for the vertical position too, so it sits 100 scaled units down instead of 50. It also drifts right forever and never returns. It should start at the right spot and loop back in from the left after passing the right edge.

In the constructor, m_move is built from MoveX for both X and Y, each scaled by its own factor. The vertical start therefore repeats the horizontal one, giving (150, 150) at scale 1.5 when the intent is 100 units across and 50 down, or (150, 75). The fix is to use MoveY for the Y component and correct the comment to match. In Update, X grows by the truncated step (int)(2 * m_scalingFactX) every frame. Nothing resets it, so after a while the name is gone for good.

I'm adding a wrap. Once X passes 800 * m_scalingFactX, which is probably the scaled screen width, X jumps to minus the texture width. The name then slides back in from the left instead of popping into view. I also update the Update comment to say this. A test should pin the scaled start position, and check that X resets to -m_name.Width only after it goes strictly past the threshold.